Two combat tests are fragile. The buff test builds a one-off fight against a lone enemy, then plays several turns before checking damage numbers. Anything those turns do to health, buffs or stats leaks into the damage checks, and partly removed buffs carry over from one check to the next. The AI fallback test records the attack target before the AI re-picks its action, so the later health check may look at the wrong monster. Both tests should check exactly what they claim, on the usual encounter, without depending on earlier turn state.

In BuffsExpireAndChangeTheDamageWithTheElementBonusesUpToTheirCap, the test currently starts a fight through a custom encounter selector that returns only content.EnemyMonsters[1], and takes the mudgrub as Enemies[0]. It first gives cherufe Force and Dodge and plays three turns to check that they expire. Only after that does it stack Ferocity, Kindled, Frail, Barrier, Power and Armor Break and compare Hit results against hand-computed sums. Those three turns really are combat: monsters act, and buffs tick. The damage section then starts from whatever state the turns leave behind. Its arithmetic assumes clean stats, so it only holds as long as nothing in those turns touches the involved monsters. That is the wrong way round.

The fix is to do the deterministic damage arithmetic first, on fresh monsters, and only then run the Force/Dodge expiry section with PlayTurn. Expiry is the one part that needs turns to pass, and it does not care about the earlier damage checks as long as I leave the buffs clean. The bespoke one-enemy encounter is the other oddity. The neighbouring AI test uses the default fight and refers to both galewing and mudgrub. So I'll call StartFight() plainly and pick the mudgrub by its position in the standard enemy list. I expect that to be Enemies[1], which I'll confirm against the encounter content. Using the shared setup means this test runs in the same conditions as the others, rather than in a special case nothing else exercises.

Cleanup between the damage steps also needs care. The test calls RemoveBuff for Armor Break and Power and then asserts a floor-of-1 hit under five Barrier stacks. Power was just asserted at five stacks, and Armor Break is stacked too. I believe the one-argument RemoveBuff takes off a single stack, which would leave leftovers that skew the next sum or the final clamp. I'll pass -1, which I understand as "all stacks"; that needs a quick check in BuffManager. Since the turn-based section now follows, I'll also remove the five Barrier stacks from the mudgrub before playing turns. Otherwise the enemy's defense state from the arithmetic would carry into the expiry checks.

The expiry assertions stay as they are. Force is gone after cherufe's next action while Dodge still has one stack. After two more turns, cherufe is back at the CombatMenu and Dodge has dropped to zero. I should make sure the three-turn count still brings cherufe back to the menu in the default encounter, where more monsters share the timeline. If it does not, that assertion will fail loudly rather than pass by accident.

The second problem is in the AI fallback test. It reads galewing.AI.PickedTarget right after the first pick, then drains the aether so the AI falls back to the default attack. After that it restores the aether, clears PickedActionList and calls PickAction again. That second pick can choose a different party member. The health delta after PlayTurn is then measured on a monster that may not have been hit. I'll capture the target only after the final PickAction, so the health check follows the actual attack.

Together these changes should leave each assertion depending only on the setup directly before it. The damage sums, including the cap and the minimum of 1, should be checked on untouched monsters. Buff expiry should be checked over real turns with nothing else stacked. The fallback test should check that the monster the AI finally targets loses health.